When a new hand starts while a seat's fold animation is still running, the old fold keeps playing and its completion later hides and resets the cards that were just set up for the new hand. A seat should always start a new hand with a clean state, with no leftover fold animation touching the freshly dealt cards.

Right now the fold builds two DOTween sequences, one per card. They are linked to the seat's gameObject so they die when the seat is destroyed, but nothing stops them earlier. ResetForNewHand calls ResetCardPositions and ResetCardsZOrder, clears isFoldAnimationPlaying directly and hides the cards. Its own comment admits that a running fold is not stopped and that the fold's OnComplete will still hide and reset the cards. If a new hand is dealt inside foldAnimationDuration, that late OnComplete hides or resets the new cards. The sequences also keep moving, rotating and fading card1RT/card2RT and the images after the positions have been reset.

I'll tag both sequences with the seat as their target and call DOTween.Kill(this) at the top of ResetForNewHand. Kill without complete does not fire OnComplete, so the stale callback never runs. The reset that follows then works on cards that are no longer being animated. I'm not tracking the two sequences in fields, because killing by target covers both in one call. The catch is that any other tween targeting this seat would be killed as well. I should check that nothing else in the project uses the seat component as a target. Clearing isFoldAnimationPlaying stays in place, and I'll reword its comment. A test should start a fold, call ResetForNewHand midway, let the full duration pass, and check that the cards are still at their reset positions and that the fold's completion logic never ran.